MainWindow does not build because several fields are declared in both of its partial class files, including the receipts map, project state, map timers and tile slots. Each field should be declared once, keep its initial value, and keep the meaning documented on the receipts map: repeating a save or export call never writes the file twice.

MainWindow is split across partial files. One file declares fields such as receipts, updateError, checkedAt, project, drawDelay, mapPoints, tileDelay, tileSlots, rollingClock, rollingStatus and rollingRevision with initializers. The other file declares the same names again without values. The compiler rejects a member declared twice in one type. I keep the declarations that carry initializers and strip the bare duplicates from the other file. Keeping the ones without initializers would leave readonly fields such as the timers unset unless a constructor assigns them. Two details from the dropped copies have to move over so nothing is lost. The doc comment and the readonly modifier go onto receipts. The element names go onto both tuples: Signature and Result for receipts, Image, Zoom, X and Y for tileSlots. Any code that reads those elements by name probably depends on them.

The types differ slightly. Several of the removed copies were nullable strings, while the kept ones start as non-null strings such as "". Usages still need a look to confirm that nothing relies on null meaning "unset". Tests should check that the project builds, and that calling save or export twice with the same requestId returns the stored result without writing the file again.